After a credit card type is saved, by insert or update, the object still remembers the name it had when it was loaded. A second save of the same instance, or any check that relies on the original name, then uses stale data. After a successful save the saved name should become the new baseline.

In the insert path, the code reads the new CreditCardTypeID from the output parameter and loads it into the object. It then recomputes Crc32Property so that the next update compares against the saved state. The update path also refreshes the checksum after CheckRowsAffected succeeds. Neither path touches OriginalCreditCardTypeProperty. That property probably holds the name as it was fetched and is likely used for a uniqueness or change check, or passed to the procedure. So after a rename and save, it still holds the old name, and the instance drifts from what is in the database.

The fix is to load the current CreditCardTypeProperty into OriginalCreditCardTypeProperty in both paths. This has to happen right before the checksum is recomputed, because Function.GetChecksum works over the FieldManager and may include that field. Doing it in one place after both branches would also work, but it would move away from the current pattern of finishing each branch with its own state refresh. A test should save a new type, rename it, save again, then rename and save a third time on the same instance. Each save should succeed, and the original value should match the last saved name.